On the cheque status form, when a bounced cheque's bank charges box holds non-numeric text, validation passes and the save crashes on conversion. Non-numeric charges should be rejected with the existing "Please Enter Valid Banck Charges" message, and the form should never throw on bad input.

The current validation only checks that txt_bounce_amount is non-blank when cmbStatus.SelectedIndex is 2, the bounced status. The comment already admits that the numeric form is checked only by the later Convert.ToDecimal. So a value like "abc" passes validation, and then the save throws. The save also converts whenever the box holds any text, whatever the status, so junk left in the box under another status throws too. I will make both places parse with decimal.TryParse. Validation then rejects anything that does not parse, including blank, for a bounced cheque. The save assigns bounce_amount only when the text parses. Skipping the value quietly at save time is acceptable: for a bounced cheque, validation has already caught bad text, and for other statuses the charges are not required.

The sibling cheque forms share this pattern and need the same fix, so the behaviour matches everywhere. Tests should check these cases. A bounced status with blank, non-numeric or numeric charges should give the error for the first two and save the third. A non-bounced status with non-numeric text should save without throwing and without setting bounce_amount.